When a dental claim message is loaded, the file item status and file item count shown for each treatment are wrong. They are matched against the treatment's own ID, not the claim message the treatment belongs to, so treatments show no status and a zero count even when the claim has file items. There is a second problem: when the loaded data is prepared, treatment rows that already have an ID get it overwritten with a negative placeholder, so saved treatments lose their real IDs. Both should behave correctly.

The load query selects treatments for @SeClaimMessageID. It adds two correlated subqueries, one for MAX(Status) and one for COUNT(*), over SeClaimMessageFileItems. Both compare SeClaimMessageFileItems.SeClaimMessage_SeClaimMessageID with SeClaimMessageTreatments.SeClaimMessageTreatmentsID. The file item column refers to a claim message, not a treatment, so the comparison mixes up two kinds of ID. It only matches by accident, when a treatment ID happens to equal some claim ID. The correct key on the treatment side is SeClaimMessage_ID, the same column the WHERE clause already filters on. I'll point both subqueries at that column and change the comment to say "the treatment's claim ID". One result follows: every treatment of a claim will now show the same FileItemStatus and FileItemCount, because file items belong to the claim and not to a single treatment. That is probably intended, but I'll check how callers use these two columns.

Further down, the loop that gives out negative IDs sets row["SeClaimMessageTreatmentsID"] = minus on every row it visits, whether or not the row already has an ID. The comment says the negative IDs are meant only for unsaved rows, so a row that already carries an ID loses it. Then AcceptChanges makes the negative value the original value. I'll assign a negative ID, and decrement minus, only when row.IsNull("SeClaimMessageTreatmentsID"). Because minus only moves when a row gets an ID, the new rows still receive -1, -2, -3 in order with no gaps. I'm not changing the loop's own condition, only the assignment inside it.

Tests should cover three things. First, a claim whose file items are linked to its claim ID reports the expected max status and count on each treatment. Second, a claim with no file items gives NULL and 0. Third, a DataSet that mixes rows with stored IDs and rows with null IDs keeps the stored IDs unchanged, while the null rows receive -1, -2 and so on.